When I switch the mod loader to "none" while another loader's version list is still loading, that old request keeps running. It can finish later and fill the page with a stale version list. Switching loaders should drop any pending list, including switching to no loader.

The loader-change handler cancels the previous `_cts` only after the early branch for `LoaderType.None`. So picking "none" clears `LoaderVersions.ItemsSource` and returns while the earlier fetch is still live. When that fetch completes, it probably writes its versions into `LoaderVersions` and status text. It may also touch `InstallButton`, and that would contradict the "no loader" choice. Checking the selected loader again in the continuation would also work. But it duplicates logic, and the token is already the mechanism the handler uses for superseded requests.

The fix is to move `_cts?.Cancel()` up, before the `ItemsSource` reset and the `None` branch, so every switch cancels first. The non-None path then creates a fresh `CancellationTokenSource` as before. I should check that the fetch continuation really honors `ct` and doesn't report cancellation as an error. A test should pin this down: choose Fabric, switch to None before the list returns, and expect the list to stay empty with no late status update.